When a user keeps typing while the automatic write runs, that new edit can be lost. No fresh write gets scheduled for it, so the committed value trails what the user typed. Every edit made during or after an automatic write should eventually be committed.

Today the timer callback checks WriteNext, assigns Value = TextValue, and only then disposes automaticWriteTimer and sets it to null. Assigning Value can take time and can trigger other work. An edit that arrives during that window probably still sees a non-null automaticWriteTimer and assumes a write is pending. Then the callback nulls the field, and the edit is never scheduled. The fix is to swap the order. The callback disposes and clears the timer first, then reads TextValue and writes it. Any edit after that point sees no timer and creates a fresh one. Keeping the read of TextValue at fire time still picks up the latest text.

Disposal stays wrapped in the same try/catch. I also need to check where the timer is created to confirm it tests automaticWriteTimer for null. A test should simulate an edit while Value is being set and assert that a later write commits the new text.